When the map ship guide is cancelled while its camera move to the sea is still running, the global input lock can stay switched on and leave the game unresponsive. A stale reference to the finished or stopped move can also linger. Cancelling the guide at any point should always leave the input lock in a correct state, so the player never ends up stuck.

Right now the moveToSea coroutine sets Global.locked to true after its first frame and clears it on both normal exits: the !CanGuide early return and the end of MoveToIsLandSlowly. The cancel path calls CoroutineProxy.Stop(moveToSea) and then hides the mask, but it never touches Global.locked. A stop that lands mid-move therefore leaves the lock on for good. The moveToSea field also keeps pointing at a dead coroutine after both stopping and finishing, so the null check in the cancel path can act on something that no longer runs.

I don't want the cancel path to clear Global.locked on its own. Stopping before the first yield returns would wipe a lock that some other code probably holds. So I'll track whether this coroutine currently owns the lock, using a boolean I set and clear together with Global.locked, and free the lock on cancel only when that boolean is true. I'll also null moveToSea on cancel and on both coroutine exits. A test should cover cancelling before the first frame, where the lock stays untouched. It should also cover cancelling during the camera move, where the lock is released, and cancelling after completion, where nothing changes.